In the contents link button, the two colour fields are called peachColor and blueColor, but neither is peach or blue: one is a pale cream and the other a green. The resting colour can also be replaced by the graphic's starting colour. The names should say what each colour is for, so readers stop being misled.

Right now ContentsLinkButton keeps two Color fields. peachColor is (0.92, 0.94, 0.84), which is an off-white. blueColor is (0.37, 0.9, 0.42), which is clearly green. OnPointerEnter sets myImage.color to blueColor, and OnPointerExit sets it back to peachColor. When useMyStartingColor is true, peachColor is also overwritten with myImage.color at start-up, so it may hold any colour. Both names describe hues the fields don't actually hold, and the existing comment already calls this value the hover-out colour. Naming the fields by role fits better than correcting the hue names, because the resting value changes at runtime and the hover value could be retuned later.

I'll rename them to restingColor and hoverColor and update the assignment in the start-up block and both pointer handlers. The fields are private by default, so nothing outside the class should reference them. Even so, other code probably doesn't touch them, and I'll search the project to confirm. Behaviour shouldn't change, so any test only needs to check that enter shows the hover colour and exit restores the starting colour.